The status-polling code in the XSecurity device class is hard to read. It tests the device's LoginId against a bare -1 to mean "not logged in", and every DHClient.DHQueryDevState call casts its device-state constant to int even though the cast seems to do nothing. I want the "not logged in" check to say what it means, and the query calls to pass their state constants without the noise. Behaviour must not change: an uninitialised login still skips every SDK call and returns false, and each query still asks for the same state.

Right now the listen-setup method guards all its SDK work with `LoginId != -1`. The comment above it says a LoginId of -1 skips all SDK calls and the method returns false. After that, the protocol-version query, the comm-alarm query, the shelter-alarm query and the disk query each call DHQueryDevState with `(int)DHClient.DH_DEVSTATE_...`. Nothing is broken. The problem is readability: -1 is a magic sentinel, and the casts suggest a type mismatch that probably isn't there.

I'll compare LoginId against a named UNINITIALIZED constant. That constant must still be -1, or the guard starts letting a logged-out device through to the SDK. No other code file changes with this, so I need to confirm UNINITIALIZED is already reachable from this class. If it isn't, I'll declare it in this file with the value -1. I'm not using a nullable LoginId or a separate IsLoggedIn flag. Either one would mean touching XSecurityDevice and every place that assigns LoginId, and I want this to stay a local cleanup. The existing comment still mentions -1, which remains true, so I can leave it.

For the casts, I'll pass the DH_DEVSTATE_PROTOCAL_VER, DH_DEVSTATE_COMM_ALARM, DH_DEVSTATE_SHELTER_ALARM and DH_DEVSTATE_DISK constants directly. This only compiles cleanly if those constants already have the type of DHQueryDevState's second parameter, probably int. I still need to check that in DHClient. If they turn out to be uint or an enum, dropping the cast either fails to build or needs an implicit conversion I don't want. The other arguments stay exactly as they are: buffer pointers, sizes, `ref retLen` and the 1000 timeout. The follow-up checks also stay as they are, such as `retLen == 16` for shelter alarms and `retLen == nDiskStateSize` for disks.

A test should pin down that a device whose LoginId equals the sentinel gets no DHQueryDevState or listen call, and that the method returns false. It should also check that a logged-in device still issues each query with the same state code as before. If the SDK can't be faked, comparing the constant values is the minimum check: UNINITIALIZED must equal -1, and each state constant must equal its old int-cast value.